The enemy helicopter's respawn code is hard to read. In both places where the helicopter moves back off-screen to the right, it fills temporaries named newX, newZ and newY, then copies into vectors named position, position2 and position3. It also stores an integer just to set z to zero. Tidy these blocks, in step with the missile and tank scripts, so a reader can see at a glance which axis each step sets. Behaviour must stay exactly as it is.

The helicopter repositions itself in two places: early in the class, after a guard that returns early, and in OnTriggerEnter after the enemy fire clone and sound are destroyed. Both blocks do the same three read-modify-write steps on transform.position. They set x to rightB plus 70, z to 0, and y to a random integer from UnityEngine.Random.Range(12, 50). Each step stages its value in a local first (newX as float, newZ and newY as int) and uses a vector named position, position2 or position3. The numbered names say nothing about the axis, and the int locals only add noise.

I'll name each vector after the axis it changes (positionX, positionZ, positionY) and assign the value inline. That matches the naming I'm using in the missile script. I'm keeping the three separate read-modify-write steps in the same x, z, y order rather than folding them into one Vector3. That keeps the change purely cosmetic. The integer Range overload still runs, so y is still a whole number from 12 to 49. The literal 0 converts to float as before.

The two blocks stay duplicated. Pulling them into a shared method is tempting but goes beyond a rename, so I'll leave it. In the tank scripts, cameraDistance and rightB are computed but unused, and they can go in the same pass. Here rightB is still read, so it stays. A test should check that after a respawn the helicopter sits at rightB + 70 in x, 0 in z, and an integer y from 12 to 49.